When a context menu is built from a nested array, the submenu item for that array is added once for every child element after the caption. The menu then shows the same submenu several times. An array that holds only a caption adds no item at all. Each nested array should give exactly one submenu entry, even when it has no children.

The code takes the caption from arr2[0] and turns it into firstItem with Converters.ObjectToMenuItem. It then loops from j = 1 over the remaining elements: strings become child items, and nested object arrays are skipped for now. The problem is that cm.MenuItems.Add(firstItem) sits inside that loop. It runs once per remaining element, so a caption with three children is added three times. When arr2.Length is 1, the loop body never runs, so nothing is added.

I'll move the add to just after the loop so it runs once per nested array. This also covers the caption-only case, which then gives an empty submenu item. I'll keep the existing branch that does nothing for nested Object[] elements. A test should check that a caption with several string children gives one entry in cm.MenuItems holding all the children. It should also check that a caption-only array gives exactly one entry.